Routing one message to two file-writer targets should leave one saved file per target, but the writer's test only ever covers a single target, so a name collision that drops one target's output would go unnoticed. Also, when the argument cannot be serialized, the writer seems to leave its output file open. Each target should get its own file, and a failed write should release the file so it can be opened or deleted.

The writer test sends "Writer.Save" to a single writer target and asserts exactly one "Writer.Save_*.xml" file in the base directory. I want to send to a second writer target too, cloned from the same component XML with 'writer' swapped for 'second'. The files are probably named from the message id plus something that is not unique per target, so two targets handling the same message may land on the same name. The writer needs to pick a name that cannot collide; what it bases the name on still needs a look. Then the test can expect two files. It reads the first one, checks the descriptor and argument text, and deletes both, whichever order GetFiles returns them in.

In the unserializable case the error "Cannot Serialize" comes back, but the writer probably leaves the stream it opened for the failed write unclosed. File.Delete alone would hide that, because Windows can still delete some open files. So before deleting each leftover file I open it with FileShare.None. That throws if any handle is still held. The writer should dispose its stream on every path, including when serialization throws.